The ways-to-grow window shows its battle point as the raw text "Grow Up Stronger CurBattlePoint" instead of a readable line such as "Battle Point 0". Beyond that, the help and forge paths are only checked for their first opening. Nobody checks that the help and VIP windows close by their own buttons and that help opens again afterwards. Nobody checks that the forge reached from the ways to grow actually works and that the role window still opens after it. Windows that load asynchronously also need to behave as they would in the real game, where loading takes at least a frame.

The grow-up help test currently waits for label_BattlePoint to read "Grow Up Stronger CurBattlePoint". That is a placeholder or untranslated key, not something a player should see, and the test locks it in as if it were correct. I want the test to expect "Battle Point 0" for a fresh character. The code that fills the label probably needs fixing too, and I still have to look at where it is set. Right now the test only checks that clicking forge makes the battle point disappear. It never checks that the forge it lands on works.

CreateGameObjectAsyncFromResource instantiates the prefab in the same frame the coroutine starts. A real asynchronous load never completes that quickly. Code that reaches into a window right after asking for it can pass here and fail in the game. I am adding a single yield before the instantiate so the load finishes on a later frame. That seems better than adding a delay option or making the caller wait: it matches the engine's guarantee and needs no change to any caller. Because of it, any test that clicks inside a window straight after opening it now has to let time pass first. So the VIP, forge and friend paths get a RunFor(1f) before their first click inside the new window. Some game code may also have assumed same-frame loading and will need a look.

For the VIP help, I keep the topic label in a variable so I can wait for it twice. Help closes via its "Anchor Top/close" button and VIP via "Camera/Panel/return". RunUntilClosed on each scene prefix confirms both windows are actually gone, not just hidden behind others. Then I reopen VIP from the city head, wait a second, and open help again. This catches state left over from the first opening, for example a stale instance or a handler that was never unhooked. In the forge test I also close the quick-buy window explicitly, so it does not sit over the forge for the steps that follow.

After the forge opens from the grow-up window, the test should click equip_btn and see "[FFFFFF]Oak Wand" in the first grid slot. This proves the forge loaded with its content. Next, clicking head_btn in the city should open the role outfit window showing the name "Growa". This pins down that the forge opened from grow-up does not block or break the windows opened after it.